The example script builds a demonstration document. It covers the solvers and their panels, then saves a canvas image and a viewport image. The new Line Chart component does not appear in it anywhere. Nobody running the example can see a solver's Residual Log drawn as a chart, and nobody can confirm that the chart's "Log scale" toggle really changes what is drawn in the viewport.

The example should place a chart fed by the IFDT solver's Residual Log and click its Log scale toggle. It should then report how many values were charted, whether the setting took effect, and how much the viewport changed.

Today the script ends by running the consensus solver and then calling Save. Save refreshes the canvas and writes canvas.png. It then builds a 900 by 650 bitmap inline, clears it to white, has the document draw its viewport through a DisplayPipeline with a RhinoViewport looking along the X and Z axes, and writes viewport.png. Viewport rendering happens only there, at the very end. That means the script cannot compare two renders taken at different moments, such as before and after clicking a panel toggle.

To show the Line Chart I need two renders. I will move the bitmap-building code out of Save into a small local Viewport() function that returns the bitmap. Save then calls it with a using declaration and keeps its output unchanged. The comparison code calls the same function twice. Because both paths share one helper, the dimensions and camera stay identical, so a pixel-by-pixel comparison is meaningful.

For the chart, I place a Res_LineChart at 1300, 1400 and wire the IFDT solver's output 2 into its Values input. I assume output 2 is the Residual Log and still need to confirm that against the solver. I set Names to "IFDT", Title to "Residual Log" and Y Unit to "Residual". After a solution I capture the linear render and click PanelToggle(chart, 0, 2). The test for the chart clicks the panel row at 2 * 23 + 11, which suggests the Log scale toggle is the third row. Then I capture again. The console line reports the value count from the wired source's VolatileData, Settings.UseLogScale, and the count of differing pixels. I count pixels rather than asserting because the example documents behaviour and does not gate on it. Adding the chart shifts the layout a little, so I move adn down to y 800 and geo down to y 540. The chart's panel should not overlap them, but I still need to check that on the saved canvas.

There are some edge cases. If the residual log is empty, the chart component returns early and draws nothing. The pixel difference would then be zero, and that zero is itself informative in the output. Log scale over nonpositive residuals depends on how the chart handles them, which still needs a look. The two bitmaps from the comparison are not disposed. That is acceptable for a one-shot script but worth remembering.

The unit test pins down three things. It draws with values 8, 4, 2 and 1 and expects more than 20 red-series pixels. It expects that clicking the row sets UseLogScale and changes the red pixel count. It also expects that Write and Read round-trip the setting. Because text rendering through libgdiplus is not thread-safe under Mono, test parallelization is turned off for the test assembly.